The lighting effect factory no longer compiles against the updated resource-loading library. It still imports `Core.Data` and passes `RunnablePriority.Normal`, and both are gone. Other loaders in the render code are moving to the new priority names. The factory needs the same update so the project builds again, and effects should still load at ordinary priority.

The factory uses `RunnablePriority.Normal` in two places: as the default priority in `CreateEffectAsyn`, and when `LoadLightingEffectDataAsync` requests the records asset through `GResources.LoadAsync`. The priority enum has been renamed alongside the loader, and sibling files now pass values such as `Default`, `Low` and `Important`. `Normal` is no longer valid. The scene loader used `Normal` too, and it maps to `Default`, so I do the same here to keep the effective ordering. The `using Core.Data;` directive probably points at a namespace that no longer exists or is no longer needed. It goes, though I should confirm that `AssetRecordsData` and the other types still resolve through the remaining usings.

Callers that pass an explicit priority to `CreateEffectAsyn` need checking for old enum names. The default parameter only covers callers that omit it. No test can cover much beyond compiling and confirming that the records asset and the effects still load through `LoadAsync` at `Default` priority.